In online matches, when the opponent's turn timer runs out and the server sends the match result, the local game does not show the end-of-game screen. The result is only stored and waits for a shot that never comes, so the player is left at a table with no next step. The finish should show as soon as such a result arrives, but never twice.

Right now the handler that parses the table-end message saves `resp.data` into `tableEnd` when the code is 0 and a winner is present, and does nothing more. The stored value is probably used once a local shot settles, so an end caused by a shot is covered. An end that no shot brings, like the other side timing out, leaves `tableEnd` set and nothing shown. The fix is to call `ShowFinish(tableEnd.winner, tableEnd.won)` right away, but only when no shot is rolling. While `isRolling` is true, the normal end-of-shot path should keep handling it, so the result is not shown ahead of the balls stopping.

A duplicate finish is the risk. `Finish` may already have started from a local result, and the server's message may arrive after it. I add an `isFinishing` flag. `Finish` sets it, the reset code that clears `tableEnd` also clears it, and the new immediate call skips when it is set. Whether `ShowFinish` itself routes through `Finish`, and so sets the flag, still needs a look. A test should cover three cases: a timeout result arriving while idle shows the finish once; a result arriving while balls roll shows it only after the shot settles; and a result arriving after `Finish` has run shows nothing new.